In cultures where the dot is a grouping separator, such as German, typing "1250.00" into the store shift amount field is read by current-culture parsing as 125000, so opening or closing a shift records the wrong cash figure. Text with a dot and no current-culture decimal separator should be read with the dot as the decimal point. Input written in the local format, like "1.250,00" or "$1,250.00", must keep parsing as it does today.

Today both SubmitStoreShiftAsync and the Close Shift path parse StoreShiftAmountText with decimal.TryParse, first using CultureInfo.CurrentCulture with NumberStyles.Currency | NumberStyles.Number. Only if that fails do they fall back to a second parse with NumberStyles.Number. The flaw is that current-culture parsing does not fail on "1250.00" when the dot is the group separator. It succeeds and returns 125000, so the fallback never runs. The order of the two attempts is right. What is missing is a way to tell that the user meant the dot as a decimal point.

My approach is this: if the text contains a dot but not the current culture's NumberDecimalSeparator (compared ordinally), I skip the current-culture attempt and go straight to the fallback. In en-US the decimal separator is itself a dot, so the condition is false and nothing changes there. In de-DE, "1.250,00" contains a comma, so it still goes through current-culture parsing. I could change the styles to reject group separators instead, but that would break "$1,250.00". The same check has to go into the closing-cash parse, because the comment there promises identical parsing. I duplicate it as closingDotIsDecimal rather than extract a helper, to keep the edit small. One edge case: "1.250" typed with a grouping intent in de-DE now reads as 1.25, which I accept. Tests should pin down "1250.00" under de-DE to 1250 for both open and close, and "1.250,00" under de-DE and "$1,250.00" under en-US to 1250.